Two bugs in the handwriting input form need fixing. When the temporary text label is too short, the computed font size can fall below 1 and building the Meiryo font fails during layout. Also, switching between Japanese and English input does not always clear the ink editor first, so strokes carry over into the other language.

During layout, labelTempText gets a new Meiryo font whose size comes from setFontSize, measured against the label's height. When the label is very short, that result can probably be zero or lower, and a Font with a non-positive size throws. I'll clamp the value with Math.Max(1, …) so the label always gets at least a 1-point font. I'm not changing setFontSize itself, because it is a general measuring helper and might have other callers; that still needs a look.

In changeLanguageKind, the clear condition checks Japanese in both branches, once with !buttonKindChange.IsSelect and once with IsSelect. So a Japanese request always calls cleanInk, and an Engrish request never does. The intended pairing is Engrish when the button is not selected, and Japanese when it is selected. Fixing the first comparison restores that. A test should check that cleanInk runs for exactly those two combinations and not for the other two, and that a tiny label height still yields a usable font.